On devices whose system locale uses a comma as the decimal separator (many European locales, for example), parsing the UI position, scale and rotation values read from the game's text resource files goes wrong. Icons, buttons and characters end up misplaced, or parsing fails outright. These values should be read the same way whatever the device's regional settings are.

In the BattleManager, the code that positions the battle icon and its Spine character splits a line of resource text into splitData. It feeds splitData[0] and splitData[1] to float.Parse with no culture argument. float.Parse then uses the current thread culture. Our data files write decimals with a period. Under a comma-decimal locale a value like "12.5" is therefore either read wrongly or throws, depending on the culture's group separator. Either way localPosition is broken for both the character and the icon.

The fix I want is to pass CultureInfo.InvariantCulture explicitly at each float.Parse call site that reads data files. That means adding a System.Globalization import here too. I prefer this to forcing the thread's CurrentCulture at startup, because that would also change how numbers and dates are shown to players. The same pattern recurs in TrainingResetButton, ScoutResultManager, ShopControl, ProfileControl, LevelMissionControl, CharacterFullscreenControl and probably other files, so I fix them all together. The int.Parse calls on flags like splitData[4] hold integers, probably without separators, so they matter less and I leave them alone. A test should switch the culture to one like de-DE and check that "12.5" sets a local x of 12.5.